Saving a manufacturing method to ItemsReport has three problems. Each new method gets the same ProductionSerial as the last saved one, so separate methods merge under one serial. One grid row with no item code or no quantity silently drops every row after it. Loading a method's child items fails or finds nothing when the chosen method ID is text or holds an apostrophe. Each method should get its own serial, only incomplete rows should be skipped, and children should load for any ID.

When a method is saved, the code takes MAX(ProductionSerial) from ItemsReport through GetNumber and uses that value as the serial for the new rows. That is the serial of the last report already stored, so the new method shares it with an older one. Adding one gives each save a fresh serial. For an empty table I expect GetNumber probably turns the NULL into 0, which would make the first serial 1, but that conversion still needs a look. Reading MAX and then inserting can still race between two users. I am not changing that here.

In the loop over grid rows, a missing ItemID or a non-numeric Number triggers a break. That ends the whole loop, so every valid row after a blank or half-filled one is lost without any warning. The intent is clearly to skip only the bad row, so continue is the right statement. The rest of the row-building code stays as it is. The optional PackCount check already just leaves its column out.

In the child-loading code, Mnfctr is pasted straight into "ParentID = " with no quotes. That only works if the ID is purely numeric. A GUID-style or other text ID breaks the SQL. I will quote the value and double any apostrophes, the same escaping already used for ItemID in the insert. The existing GetTBReader call stays. A test should check three things: two saves in a row get consecutive serials; a blank row in the middle still lets the later rows save; a method whose ID contains text or an apostrophe loads its MethodChilds.